When a friend's head picture fails to download, the server's download-error reply only lets the next request go out. The role that failed is left looking half-downloaded, with its stored MD5, counts and partial picture data unchanged, so a later retry may act on stale state. Also, when the download timer is stopped, the downloading flag may stay set and block further requests. Failed downloads should leave that role cleanly reset, and stopping the timer should leave the downloader idle.

At the moment the GS2U_IdentityPicDownloadError_Ack handler clears isDownloading and calls SendDownloadReq. It never touches the RoleHeadPicInfo whose download failed. That entry still has totalCount = 1, currDownloadIndex = -1, its md5 set and any partial picData, so later logic may treat it as in progress or already matched. The error message carries no role id that I use here, so the class has to remember which role it is downloading. I'll keep a downloadingRoleId field and set it next to isDownloading = true where the download request is built. In the error handler I look the id up in dictRolePicInfo. If it is found, I zero totalCount and currDownloadIndex, clear the MD5 with SetMD5(info, null), and clear picData when it is not null.

In the block that removes the timer and resets timerId, I also reset isDownloading, because a stale true there probably stops SendReqRoleHeadPic from ever starting again. I still need to check that SetMD5 accepts null. A test should cover three things: an error ack leaves the failed role's info reset, the next request goes out, and stopping the timer clears the flag.